Several test classes each carry their own private, identical copy of the helper that turns a query's rows into "value:value" strings. The same goes for the helper that clicks a screen's button by its text. Tests should share one copy of each, so a change to row formatting or button clicking happens in one place and new tests don't paste it again.

Today SinfBudgetTests, SinfProcessTests and SinfJobsTests each define a private shared Tabla. It runs the SQL through SqlHelper.ExecuteDatatable with Cs(), joins each row's ItemArray with ":", and formats Double values as "0.##". Pulsa is duplicated the same way across CxcProcessTests, SinfOptionsTests, CxpJobsTests and SinfJobsTests. I'm moving Tabla into the Database module next to the scalar helper there, since it is a query helper. Pulsa goes into the Pantallas module next to Controles, since it is a screen helper. Those modules already give tests Cs(), Insert and Controles without qualification, which is probably why the private copies can simply be deleted.

The body must stay character for character the same. Only Double gets "0.##". Other numeric types and DBNull still use ToString, so existing expected strings keep matching. In Database I qualify the call as DataAccess.SqlHelper, as the neighbouring function does. No new test is needed. The existing Sinf tests that call Tabla and the Cxc, Cxp and Sinf tests that call Pulsa already cover both helpers.